Loading a purchase quote fails with a null reference exception whenever its SalesId does not match an existing AdminUser, for example after the salesperson's account is removed. The quote should still load, with an empty sales name in that case.

The method loads the quote and its PurchaseQuoteBoms, then queries AdminUser with FirstOrDefaultAsync by quote.SalesId. It builds SalesName from sales.UserName with RemoveMailSuffix and sales.NickName in parentheses. FirstOrDefaultAsync returns null when no user matches, and the code dereferences sales without checking. A quote whose salesperson was deleted, or whose SalesId was never set, therefore throws. The existing comment even notes that a missing user leaves sales null and makes the call throw.

I will guard the assignment and set SalesName to string.Empty when sales is null, keeping the current format otherwise. Throwing a clearer error would still block viewing the quote, and the display name is only cosmetic. An empty string is better than null because callers probably concatenate or render it directly. I'll drop the outdated comment. A test should load a quote whose SalesId matches no AdminUser and check that it returns with an empty SalesName. A second test should check the "name(nick)" format when the user exists.